The tutorial popup's animation code, along with similar tweening code in the challenge score and the can obstacle, stores each interpolated position or scale in a throwaway local variable only to assign it on the next line. This adds noise in hot per-frame code and makes the several animation loops harder to read at a glance. I want those assignments tightened so each step reads as one statement, with no change in how anything moves or scales.

In the popup, the ping-pong scale branch computes a Vector3 with Vector3.Lerp between _minScale and _maxScale (or the reverse when not ping-ponging) and then assigns it to _imgTutorial.rectTransform.localScale. The three hand-movement coroutines each compute a Lerp from origin to destination by percent into a local called position, then assign it to _imgHand.rectTransform.anchoredPosition. None of these locals is read anywhere else, so they are pure indirection.

I will assign the Lerp result directly in every spot. The alternative the code suggests is pulling the repeated hand-movement loop into a shared helper, since three coroutines repeat the same duration/percent/Lerp pattern with different divisors (2f, 2f, 0.3f). That is a bigger structural move with its own risk around coroutine flow and the completion checks, so I am keeping to the smaller cleanup. The Korean comment about assigning the computed position stays directly above the assignment, where it still applies. Assigning a Vector3 to anchoredPosition keeps the same implicit conversion to Vector2 that happens today, so there is no behavioural difference. percent can exceed 1 before the completion checks, but Lerp clamps and that is unchanged.

The same pattern in ChallengeScore's position update and Can's ping-pong movement gets the identical treatment for consistency. There is nothing new for a test to pin down beyond what it already covers: scale and positions at percent 0, midway and 1 should match the current values exactly.